When an animal's eat trigger touches a collider tagged "Player" on a child object, such as an arm that has no PhotonView of its own, the bite logic errors instead of biting the player. It can also error when the bitten player leaves the room mid-bite. Biting should work through any player collider, and a vanished target should be handled without errors.

In OnTriggerEnter and OnTriggerExit, AnimalEat checks the "Player" tag and then calls GetComponent<PhotonView>() on the collider's own GameObject to see whether the player IsMine. Player prefabs can carry tagged child colliders that have no view of their own, such as an arm. For those, GetComponent returns null and reading IsMine throws. Looking the view up with GetComponentInParent fixes this, because it searches the object itself first and then its parents. It resolves to the player root's view whether the hit lands on the root or on a child. The "exactly once across the network" ownership check stays the same. Update also keeps biting while eating is true, and if the player object is destroyed mid-bite, for example because they left the room, enemy becomes a destroyed reference. So Update should also require enemy != null, which relies on Unity's overloaded null check for destroyed objects. It probably also needs a look at whether eating should be reset at that point.

Tests should pin down four things. A bite arrives through a child "Arm" collider that has no PhotonView. Entering and exiting through it still deals the expected damage. Destroying the player while it is being bitten and chased logs no errors. The chasing animal then drops its target.